The chart renderers for stacked columns, lines and bars read the chart's series, axes, palette, date system and a per-series drawing mode through opaquely named accessors on the chart model. Every call site reads like `chart.method_9()`, so it is hard to tell which axis or setting is meant, and mistakes between the primary and secondary axis are easy to make and hard to spot in review. These chart-level accessors should have descriptive names that say what they return. Rendering behaviour and output must stay exactly the same.

Right now the stacked chart renderer gets everything it needs from `Chart2`, apart from `IsDataTableShown`, through numbered methods. It calls `method_7()` for the series collection. It calls `method_1()` and `method_9()` for the category and value axes of the primary group, and `method_2()` and `method_10()` for the secondary group. It calls `method_14(...)` for the palette that `DrawBarShape` colours are pulled from. It calls `vmethod_0()` for the date-system flag passed to `SeriesHelper.smethod_76` and the `AxisScaleHelper` routines, and `method_34()` for the check that decides whether other stacked series are skipped. Nothing is broken, but nothing at the call site tells the reader what they are looking at. In the axis-group branches, for example, the only way to know that `method_2` pairs with `method_10` is to open `Chart2`.

The fix I want is a plain rename of these chart-level members. `method_7` becomes `GetSeries`, `method_1` and `method_9` become `GetCategoryAxis` and `GetValueAxis`, and `method_2` and `method_10` become `GetSecondCategoryAxis` and `GetSecondValueAxis`. `method_14` becomes `GetPalette`, `vmethod_0` on the chart becomes `IsDate1904`, and `method_34` becomes `DrawsEachSeries`. I could keep the old names and add wrappers, or add a comment at each call. Either option leaves two names for one thing, or leaves the opaque name as the one the compiler enforces. A straight rename keeps a single source of truth, and the compiler finds every caller for me.

I have to be careful about scope. `ChartSeries` has its own `vmethod_0()`, used in the stacked-series check next to `HasUpDownBars`. That is a different member from the chart's `vmethod_0`, and it must not be touched. The same goes for `series.method_21()`, `series.vmethod_5()` and the `SeriesCollection` members `method_0`, `method_2`, `method_11`, `method_12`, `method_14` and `method_21`. Their meaning is still unclear to me, so I'm leaving them alone in this pass. Because the chart's `vmethod_0` is virtual, any overrides in `Chart2` subclasses probably need renaming too. Otherwise they would silently stop overriding, and I need to check that. Likewise, if `method_34` is virtual or overridden anywhere, it needs the same treatment.

The call sites are spread across several renderers. Besides the stacked column/line code, there is the clustered bar layout code, including `GetDateAxisBarLayouts`. There is also the line-stacked renderer that uses `ChartRendering.Model` types with fully qualified names. All of them call the same chart accessors in the same primary/secondary pattern, so they all change together. Other files almost certainly call these members as well, and the build will list them. Comments that still mention the old names, such as one that explains the skip logic in terms of `method_34`, also need a look so they don't point at something that no longer exists.

Behaviour must be unchanged. Each replacement is one-for-one: the same receiver, the same arguments, and the same position in the same expression. That includes the `+ 1` slot count in the between-categories branch, the `slotCount == 0` fallback to `1`, and the `int.Parse` of date categories that throws on non-integer text. None of that logic moves.

For verification, the whole solution has to compile, because that is what catches any missed caller or stale override. A rendering regression test should then pin down the result. It should render stacked column, stacked line and clustered bar charts on both primary and secondary axes, with both text and date category axes and with the 1904 date system on and off. The images or layout rectangles should come out identical to the output before the rename. The secondary-axis date case matters most, because it exercises the secondary axis accessors together with `IsDate1904` in one path.